Tables in the generated Word documents are drawn with a border made of small black squares, a decorative art border. The borders should be plain, thin, solid lines in the existing light grey, so the tables look clean and professional rather than ornamented. This affects every table built with these properties.

The table properties build a TableBorders element with top, left, right, bottom, inside-horizontal and inside-vertical borders. All six use BorderValues.BasicBlackSquares with Size 6 and Color "EBEBEB". BasicBlackSquares is one of Word's art border styles. Word renders it as a pattern of squares, so the tables look decorative, not like ordinary grid lines. The intended look is a simple hairline grid in a light grey. The colour and size already express that, but the style value works against them.

The fix is to switch each of the six borders to BorderValues.Single and leave Size, Color and the SpacingBetweenLines (Before "5", After "5") as they are. I considered pulling the border into a shared helper, but that would widen the change. Six explicit entries keep it obvious. A test should open the generated table properties and assert that every border child has Val Single, Size 6 and Color EBEBEB. Opening the output in Word to check the rendering is probably also worth doing.